The health check client (ping and version) still passes its request path and authentication flag under the old argument names. The other clients, such as EComShop and SkyStatusSite, have moved to the new ones. Both health calls should follow the same convention, keep hitting the same endpoints, and still require a token, so the SDK builds and behaves the same everywhere.

Right now both methods build a UnityAPIRequestUri with the named argument uri. They then call ExecuteGetRequestAsync with uri and requiresAuthentication: true. The other clients now write relativePath for the URI, and relativeUri and needToken for the execute call. The SkyStatusSite calls also switch from addMasterKeyHeader to needToken. These are named arguments, so any call site still using the old names probably stops compiling once the signatures settle. That is the whole reason for touching this file. The paths api/health/ping and api/health/version stay as they are.

I keep named arguments rather than dropping to positional ones. That matches the surrounding clients and guards against a silent mix-up if the parameter order changes later. needToken stays true for both calls, because the comments say the health endpoints still need authentication. ConfigureAwait(false) and the cancellation token pass through unchanged. I still need to check that nothing else in the project calls these methods with the old names. A test should confirm that both requests go to the same relative paths and carry the bearer token.